When a service call fails, the dispatch bill form's cleanup throws a second error because it closes a faulted client. That error hides the real failure. Separately, the person/role data the form depends on is never set up when the form loads, so it is missing when the user works with the form.

In the finally block around the service call, I call proxy.Close() unconditionally, and the comment says this runs whether the call succeeded or not, before the using block disposes the client. If the call faults the channel, Close throws a CommunicationObjectFaultedException. That exception replaces the original one, so the user sees the wrong error. Dispose at the end of the using block probably calls Close as well, so that still needs a look. I will check proxy.State against CommunicationState.Faulted, call Abort in that case, and keep Close for every other state. I choose this over wrapping Close in a try/catch because the state check makes the intent explicit and doesn't swallow real close errors. A test should fault the channel on purpose and check that the original exception comes out.

In UI_SVC_9710_01_Load I also need to call InitPersonRole right after BindingMySource, before SetValueToUserControl fills in the bill. That way the person-role setup is ready before the bill's values are applied. I still need to confirm what InitPersonRole depends on.